The standard test sample, a one-copy loss on chromosome 1 and a gain on chromosome 2, is spelled out in more than one test class. JobTests has it as a private static helper, and the filter test in another class repeats the same six Add calls inline. If the fixture's probe counts or copy numbers change, every copy must be edited in step, or tests that expect "1:500-699=1" and "2:900-1099=3" will quietly disagree. I want one shared definition of this sample that any test class can use, with every test keeping exactly the same expected regions.

Today JobTests has a private static helper that takes a SampleBuilder and chains six Add calls onto it. On chromosome 1 that is 500 probes at 2, 200 at 1 and 800 at 2. On chromosome 2 it is 900 at 2, 200 at 3 and 400 at 2. Callers wrap a fresh builder in it, sometimes one set up with Sequencing = true and LrrNoise = 0.12. Another test class, in ConfidenceThresholdAndMinProbeCountFilterTheRegions, builds the same sequence inline because it cannot reach JobTests' private helper. The real cause is where the helper lives. It belongs to one test class, not to the builder that every test class already uses.

I will move it onto SampleBuilder as an instance method that returns this builder via the fluent Add chain, with a short doc comment saying what it models. I could have made it a public static in a shared test helper class, but then it would stay a wrapper around a builder. An instance method reads in the same order as the other calls, so a caller can configure the builder in an object initializer, call LossAndGain() and keep chaining Add or Build. That matters in CallsLossAndGainIncludingOneAtTheEndOfAChromosome, which appends a chromosome 3 loss afterwards. Order matters here, because Add probably lays probes out in call order per chromosome. The method must emit the calls exactly as before so positions still come out as 500-699 and 900-1099.

Beyond adding the method, I have to delete the private helper in JobTests. Then I rewrite its call sites there: the end-of-chromosome test, the sequencing-data-type test, LogDiagnosticInfoWritesTheLogFiles and the config ConfidenceThreshold test. The inline copy in the other class's filter test gets replaced too. Its comment about the loss scoring about 700 and the gain about 1200 over 199 probe steps still applies, because the data is the same. Normal stays local in JobTests for now, since nothing else uses it.

No new test is needed, because this is a pure refactor. The existing assertions are what pin it down. Each touched test must still expect the same region strings, such as "1:500-699=1", "2:900-1099=3" and "3:850-999=1". Their passing unchanged is the evidence that the shared method builds the same sample.